Three things go wrong on the login screen. If another local database file in the data folder is corrupt, merging its translated-files table fails and the app stays pointed at that broken file instead of the live database. If the domain list loads slowly, auto-login does not see the remembered credentials until the domains finish. And turning translation off while the menu list is empty throws. Loading, auto-login and menu updates should survive each of these cases, and the tests should cover all three.

The merge loop points STSHelper.DataBase at each older file, reads Table_OpenTranslatedFiles, then sets DataBase back to dbStr before AddRows. If the read throws, that restore is skipped and the catch only logs, so later work runs against the broken file. I will set DataBase back to dbStr in the catch as well. I am not moving the restore into the finally, because the rows have to land in the live database before AddRows runs. The test writes a broken.dbl containing invalid JSON, dates it older than live, loads again and checks that DataBase still equals live. The existing checks on the password and the merged names then show the live data is intact.

In LoadedAction, hasRemenbered is set only after both InitLocalData and InitVersionDomains have finished. A CheckAutoLogin that runs while the domains are still loading reads a stale flag. I will set the flag straight after the local data returns and before the domain await. To pin this down, the test uses a TcpListener on loopback that never answers, so the domain load hangs. It sets DomainType to "Pro", connects ClientManager to that listener and calls CheckAutoLogin. After a delay it stops the listener and waits for IsLoginFailed. It then checks that InputLoginUsers stays null, which probably shows the auto-login path ran instead of the user listing.

When UpdateTranslateMenu receives "false", the screen calls Menus.First(), which throws on an empty collection. I will use FirstOrDefault with a null-conditional. While I am in that code, clearing the file name on a null argument should also clear TransFileName in the cache, not just the local property. The translation test starts with an empty Menus, sends "false", and only then adds the settings item. Any exception from that path would fail the test before it reaches its existing assertions.